The obstacle code for the runner is hard to read. Locals in the hit, throw and wheel logic have meaningless names like ret, oT, anim, x, w and valueTest. The x in the parabolic throw is actually a vertical offset, so that name is misleading. There are also redundant casts around Instantiate and GetComponent, and a needless reassignment before a return. I want these names to say what the values mean and the noise removed. Gameplay must not change in any way, so a reader of hit detection or throwing is not misled about what the code does.

Right now HitObstaclePlayer in ObstacleType starts a boolean called ret at false. When the player is not ageless, life is above zero and sprint is not active, it sets ret to the negation of IsShieldActive, and it returns ret at the end. The name says nothing about its meaning, which is whether the hit actually landed on the player. Calling it hitLanded makes the return value obvious to anyone overriding the method. The subclass Obstacle overrides it and has its own valueTest for the strict-inside x check against GetBoxMin and GetBoxMax, so I rename that one to playerInside for the same reason.

The throw code has the worst case. In ThrowingClon, the parabola result goes into a float named x, but it is added to the y component of a Vector3. A reader could easily think the clone moves sideways. Naming it offsetY fixes that confusion without touching the formula. The angle conversion and the tParab increment stay exactly as they are. In the method that creates the clone, oT becomes clonObstacle and anim becomes clonAnimation, since both refer to components fetched from clon and not from this object. That distinction matters here, because throwTime is set on both. In the wheel loops, w becomes wheel.

I also want to drop the noise. The generic Instantiate already returns the type of its argument, so the (GameObject) cast on clonLowPoly's copy is redundant. The (Rigidbody) cast in front of GetComponent<Rigidbody>() does nothing either, so the null check can read directly. In GetHitDir, normalizing into dirObst and then returning it can become a direct return of dirObst.normalized. The y assignment from controller.transform.forward.y still happens before normalization, so the result is identical.

I considered going further: pulling the parabola constants into fields, translating the Spanish locals like velocidad and gravedad, or merging the duplicated wheel loops. I am choosing not to. Those would mix behavior-adjacent restructuring into what should be a purely mechanical rename, and the constants may be tuned by designers. Keeping the scope to names and redundant casts keeps the review trivial.

The edge cases are about not changing semantics by accident. The Instantiate overload must resolve to the generic form. That holds as long as clonLowPoly is typed as GameObject, which the assignment from it.gameObject suggests, but I should confirm the declaration. The Rigidbody null comparison uses Unity's overloaded equality either way, so removing the cast keeps the destroyed-object behavior. Renaming locals cannot collide with fields only if no field is already called hitLanded, wheel, clonObstacle, clonAnimation, offsetY or playerInside. I need to check this class and Item for shadowing. Nothing outside needs updating because only locals change, and the override signature stays the same.

For tests, there is likely little automated coverage here. What should be pinned down is that HitObstaclePlayer still returns true only when the player is not sprinting and not shielded, given the ageless and life conditions. The ramp path in Obstacle should still return false when isRamp holds and the player's x is strictly inside the box. A play-mode check that a thrown clone still arcs upward and then falls would confirm the offsetY rename did not disturb the throw.